When the hero info popup is opened on a locked (not owned) unit card in the team list, its job change tree is meant to show the hero's starting job from the hero table. Today a unit built from a hero table row carries no job of its own, so the tree has nothing sensible to display. The tree should show the hero's start job, its icon and name, and the level that job asks for. Because the hero is not owned, it should show no unit level and no button to change job.

The StageManager method ggz builds a fresh UnitInfo by deserialising heroListJson and returning the row whose HERO_IDX matches. It leaves JOB_IDX at whatever the JSON holds, which for a hero row is probably unset. The locked-card popup uses this unit, so when HeroInfoController.setJobChangLayer builds the job tree, it has no real job to look up. The hero table already knows the right value in HERO.START_JOB_IDX. The simplest fix is to set JOB_IDX from it at that one place. The comment on ggz already says callers adjust the result, so the popup code does not need to patch the job itself. Every caller then gets a unit with its starting job. That seems right, but I should check that none of them relies on JOB_IDX staying empty.

The existing test for the locked Mage card opens the popup and checks its labels. I'll extend it to call setJobChangLayer, wait a few frames, and dump JobChangeLayer. It should pin down that the NewJobChangeTreeController shows JobIconSprite as "Icon_Job_Magic" and JobNameLabel as "Mage". RequireLevelLabel should read "0" and UnitLevelLabel should be empty, since an unowned hero has no level. DisableBtnLayer, NoMaterialBtnLayer, CurrentBtnLayer and ChangeBtnLayer should all be inactive, so a locked hero cannot be changed.